The NIEM simple-field value tests pass a mix of severity names to InclusiveRange: FIVE, FOUR, DETAIL, ERROR, SHALL, MAIN, RECORD, Level1, DetailAssertions. Range checks should report at one consistent, standard level, so results can be grouped and filtered the same way across fields.

In this field, TestValue reads the value with GetValueString(false) and checks it against 1 to 99999 inclusive through InclusiveRange, reporting at eLevel.FIVE. Sibling fields use other names for what is probably the same kind of check, and several of them, FIVE included, are probably not part of the standard eLevel set. I will move this field to eLevel.L1, matching the other plain value-range tests. Record-scoped checks go to L2 instead. The bounds stay exactly as they are, so 0 still fails and 99999 still passes. The comment about range semantics stays too.

The same pass adds aliases to the top of the file for Xml_Information and Xml_Namespace from the XML.Classes namespace, as in the sibling files. I still need to confirm that these aliases do not collide with any other type of the same name already imported. A test should pin the reported level as L1 and keep the boundary results for 0, 1 and 99999.